When the inventory wizard opens the item filter pop-up, the filter view ignores the table that the wizard passes in its context and builds a fresh one through the controller instead. The pop-up should use the wizard's own table, the same way bulk item maintenance and the memorized reports already do, so the user filters the items the wizard is actually working with.

The view manager calls AdvFilter.Init with the module context and then picks a table. If _context.DataSource is ItemMaintenanceBulk or ActiveReport, it takes _context.rrtable. For every other source it calls _controller.Build(_context.DataSource). The wizard's item filter source, InvWizard_PopUp_ItemFilter, falls into the second branch. The controller probably has no build path that matches what the wizard prepared, so the filter works on the wrong table, or the build fails.

The fix is to add InvWizard_PopUp_ItemFilter to the branch that uses the caller's table, and to update the comment. I prefer this to teaching Build about the wizard, because the wizard already owns and populates its table. Alongside this, the enums gain the wizard's names: ByItem, ByItemList, BetweenIncluded and Enum as aliases, and ByFile and None as new values. The case to watch is a wizard context whose rrtable is null, which still needs a look. A test should open the pop-up with a wizard context and assert that the view uses _context.rrtable and never calls Build.